When placing a building, the preview can turn green and let me place it on top of an obstacle. This happens after it has touched and then left some other collider. Placement should only be allowed while the preview overlaps nothing. A preview whose collider is switched off should never count as clear. Otherwise buildings end up inside rocks or get placed from spots where they shouldn't be.

Right now checkBuild tracks overlap with a single bool. OnCollisionEnter sets colliding to true and OnCollisionExit sets it to false. If the preview is against two obstacles and slides off one, the exit clears the flag while the other still overlaps. The green "placeable" state and the click-to-place path then open up. I'll swap the flag for a count: increment on enter, decrement on exit, and treat zero as clear. A set of colliders would also work, but Unity pairs enter and exit per contact, so a counter is enough and keeps the Update check trivial. One thing probably worth checking is whether an obstacle destroyed mid-overlap still sends an exit.

There is a second gap. When the preview's Collider is disabled, no collision callbacks arrive, so a count of zero means nothing. The green condition therefore also requires GetComponent<Collider>().enabled. Where that collider gets disabled still needs a look, possibly while the cursor is over the GUI. A test should place a factory against an untagged rock and confirm no new unit appears. It should also click through a Gui-tagged panel and confirm the unit count stays the same.